Code across the project keeps repeating the same two steps by hand: fetching a component and adding it when the object lacks one, or fetching a required component and failing when it is absent. Missing required components surface later as vague null errors. Shared helpers for both steps are wanted, and a missing required component should fail right away with a message that names the type and the object.

GameObjectUtil currently only offers a copy helper, so every caller writes its own GetComponent, null check and AddComponent. I'll add two generic statics. The get-or-add one is an extension on GameObject, constrained to Component, because AddComponent needs that. The strict one takes the owning Component instead and leaves T unconstrained, so interfaces like IRequestHandler or IScreenResizeHandler can be looked up too. It throws InvalidOperationException with the type name, " missing on ", and the owner's name, so the failing object is easy to find in the scene. I'm not making it an extension, to keep it from cluttering completion on every Component.

Callers elsewhere can switch to these over time. A test should check three things. When the object lacks the component, get-or-add adds exactly one. When the object already has it, get-or-add returns the existing instance. The strict lookup throws with that message when nothing matches, including when an interface has no implementer.